In this game mode, once a level's candies land, the power panel and the settings panel never come out. The player cannot reach powers or settings, and the back key does nothing useful. The back key in a level should open the settings drawer, and pressing it again should close it. The panels should appear once the board is ready for touches.

Right now the Start coroutine in GameProcess lowers ccms.canBeSwiped and builds the board. It plays the landing sound, waits ccms.BlockMoveTime, and runs ccms.CallBoostPowers. Then it sets boardReady and re-enables swiping. Nothing in that sequence asks GamePlayUI to show the power or settings panels, so they stay hidden for the whole level. I'll call GamePlayUI.instance.ShowPowerPanel and ShowSettingPanel right after the boost powers finish and before boardReady goes true. That way the panels come out only when the board actually accepts input, not while candies are still falling. I'll also update the doc comment to match.

The back-key handling probably checks GamePlayUI's isGamePlay flag. The other GamePlay path sets GameUIController's isGamePlay flag to true, not GamePlayUI's, and I still need to look at whether this mode sets it too. The test should play level 2 and wait. Then it checks that back shows Settings-Panel/SettingContent and that a second back hides it again.